Tutorial list JSON loads only when the list sits under a doubled key, {"tutorials":{"tutorials":[...]}}. The plain form {"tutorials":[...]} loads no tutorials, and probably throws. Saving has a second fault: Serialize writes the calling instance's own Tutorials and ignores the object passed in, so saving one list through another gives the wrong output. Both shapes should load, and Serialize should write exactly the list it is given.

When the input has the JSON_SECTION_TAG key, the deserializer casts that value to Dictionary<string, object> and uses it as objectDict. The list is then looked up under the same key inside it. For the flat form the value is a list, so the as-cast gives null. The next lookup on objectDict probably throws, as the matching comment in a sibling class describes. I want to unwrap only when the value really is a dictionary. A flat document then keeps its outer dictionary, and the second lookup finds the list directly. The nested form behaves as before. A null value under the key also stops the unwrap, and what the rest of the method then does with a null list still needs a look. The same guard goes into the two ElvaLia classes that share this pattern. I prefer the type check to adding a special case in the later list read, because the null from the cast is where things go wrong.

Serialize takes a TutorialListData but reads this.Tutorials, which the doc comment even admits. I'll read objectToSerialize.Tutorials throughout and drop that sentence. Null entries are still skipped, and an empty map still gives "{}". A null argument would now fail, so how callers pass it still needs a look. Tests should load both JSON shapes and get the same entries. They should also serialize through a different, empty instance and check that the output matches the argument.